The reflection code that patches null static fields on Dubs Bad Hygiene's DubDef uses a generic variable name for the looked-up field in more than one place. A reader cannot tell which def field is being read or written. The local names should say which field they hold, and behaviour must stay exactly the same.

In the hygiene patch, the code fetches the public static DubDef.DBHDehydration field through reflection into a variable called fi. It checks the field exists and is null, then sets it from the first HediffDef it finds. In DBHReflection the same kind of variable is called fiField and holds DBH_WaterBottle. That code swaps in WoodLog while the field is null, and the finally block puts the null back. With both named after FieldInfo and not after what they point to, it is easy to confuse the dehydration field and the water bottle field when reading either file.

I am renaming them to dbhDehydrationField and waterBottleField, in both the lookup and the restore branch. The field-name strings, binding flags, null checks, nullSwapped handling and log message all stay the same. Since this is a pure rename, no new test is needed. The existing behaviour to keep is this: the dehydration field is filled only when it is null and a def resolves, and the water bottle field ends up null again after the swap, even when the invoke throws.